The beam elements no longer build against the current Torvolio framework. Several enum members they refer to have been renamed. TypeNameCase now uses PascalCase names such as Singular and Plural. The notification values for a modified child and for an added object also have new names. The trimmer joint class and its sibling element classes need to compile again without any change in behaviour. Stale using directives for namespaces that are no longer needed should be cleaned up along the way.

The trimmer joint's type-name switch currently matches TypeNameCase.plural and TypeNameCase.singular, with a default that returns the singular resource string. Its notification handlers compare eventArgs.Description against BaseObjectEventDescription.ChildModified, both in the override of OnBaseObjectNotification and in the later switch. That switch also has an AddedToObject case, which triggers recalculation of all trimmers when a new replacement is added. The framework now calls these members Plural, Singular, ChildElementModified and Added. As things stand the file does not compile.

The fix is a straight rename at each use site. I don't want to touch the switch ordering or the default-first layout of the type-name switch. The resource keys strTrimmerJoint and strTrimmerJoints stay as they are, and the handler bodies stay untouched. The roof-window and chimney check that runs on a child modification must behave exactly as before. I'm not adding aliases or compatibility shims, because every caller should move to the new names consistently.

The using directive for Torvolio.CyCore.ReferenceObjects.Paint appears unused here, so I'm dropping it. I probably need to confirm it still builds without it. The same renames apply in sibling classes:
- The roof section class uses Genitive, and its stale using of Torvolio.CyCore.Params goes.
- The trapezoidal element and the rafter class need the TypeNameCase renames. The rafter class also needs the LoggingType.Error change and the renamed Modifications.Mirror, Rotate and Delete flags.
- The corrugated sheet class still refers to TypeNameCase.TypeName_Genitive, which needs a look.

A test should check that each name case returns the same resource string as before. It should also check that a child modification and an added replacement still mark the trimmers for recalculation.